The TipologiaDocumento enum has several names for the same document type. Sales offers appear as Offerta and as OfferteDiVendita, delivery notes as Ddt and DDT. Code should use one consistent name per type, so that filters and checks cannot silently refer to different or outdated members.

The offers query builds its WHERE clause with TipoDocumento = (Int32)Enum.TipologiaDocumento.Offerta. Other places refer to the same kind of document in other ways. The import entity sets Offerta, and the copy logic compares against OfferteDiVendita. The DDT checks mix Ddt and DDT, orders use Ordine, OrdineCliente and OrdineFornitore, and there are also Intervento and OrdineDiLavorazione. I'm settling on one canonical member per type, such as OffertaDiVendita, DDTEmesso, OrdineDaCliente, OrdineAFornitore, RapportoIntervento and OrdineLavorazione. Here the query filter becomes OffertaDiVendita.

The cast to Int32 means the SQL depends on the member's numeric value. If the old alias and OffertaDiVendita do not share a value, the query would return a different set of rows. I need to check the enum values before and after. The other call sites in ImportExport, Vendite and Common have to move together, and any leftover aliases need removing or a look. A test should confirm that the offers list still returns exactly the rows stored with the offer document type.